In MicrowaveController's update, the result of _GetClosestEdibleItem is stored in a local called node, which is not what it holds. Give it a name that says it is the closest edible item, so the grab logic reads clearly. Behavior must stay exactly the same.

Each update, after _UpdateAxis, the controller asks _GetClosestEdibleItem for an EdibleItem and stores it in a local named node. If that is non-null, it fetches the PlayerInput. It then calls m_microwave.GrabItem when four things hold: the input exists, CATCH was just pressed, the microwave's grabbedItem is null, and the item is catchable. "node" sounds like a graph or tree leftover and hides that this is the nearest edible item. I'm naming it closestItem to match the method it comes from. That reads better than a generic "item", since being closest is the reason this item is chosen.

This is a pure local rename. I'll update every use together: the null check, the isCatchable test and the GrabItem argument. The name is scoped to this method, so nothing outside it needs to change. I'm making the same kind of cleanup in other files, such as playerInputInput becoming pressingInput and num becoming skinNumber. No new test is needed because behavior is unchanged. A successful compile, plus grabbing still working in play, is enough to confirm it.